Several test classes each carry their own small private helpers for the same two jobs. One joins one grid column's values in order into a comma-separated string. The other opens a box's ellipsis list, reads the listed codes and cancels out. UretimTestleri, FaturaTestleri, CariTestleri and BakiyeTestleri each repeat this with slight variations, and FaturaTestleri also drives the customer pick list by hand. The tests should use shared runner helpers for these steps so that each check reads as one line. The assertions must stay exactly as they are.

In this production test class, the private Liste(Of T) queues a reply on form T. The reply casts the form to Object, joins the first cell of every row in Liste, and presses btnIptal. Liste then clicks the box's first button and returns the joined string. U4 builds its REC001 expectation inline by ranging over DataRowCount and reading URTRECKOD. The runner module already has Sec(Of T), which collects the same first-cell codes into a List(Of String). Sec always presses btnTamam, though, so a test that only wants to look at the list can't use it. That is why this class grew its own copy.

I'd rather extend Sec than add a second list helper next to it. Passing Nothing as Deger will press btnIptal, and any other value keeps the current pick-and-OK path. This works because the loop compares each cell's string to Deger, and VB treats Nothing as an empty string in that comparison, so only an empty code could get selected before cancelling. Callers that expect a string wrap the result in String.Join(","). For grids, a public Degerler(GridView, field) replaces Kodlar in CariTestleri and BakiyeTestleri, Numaralar in FaturaTestleri, and the inline expression in U4. In FaturaTestleri, the hand-written FrmListCarKart reply picked the first row. That becomes Sec with "C002", which the following assertion expects. The effect should be the same, but it's worth checking that C002 really is the row that gets picked. While I'm in the module, Mesaj can become a read-only view of the last Mesajlar entry, with MesajiYanitla delegating to MesajlariYanitla.

Nothing about what the tests assert should change. U1 still expects HAT1,HAT2, then P2601–P2603, then REC001–REC004, in list order. U4's REC001 expectation and its reason text stay as they are. One edge case: Degerler calls ToString on every cell, so a null value would throw, just as the inlined versions did. Rerunning the U, F, C and B tests should show them still passing.